When a report request arrives with BeyanTipleri unset (null), the declaration-type filter is still applied. The null passes the `!= ""` check and is handed to the list builder, which probably fails or builds an unusable IN clause. A missing declaration-type list should behave like an empty one, meaning no filter and all types, consistently across the report queries.

Right now the header and detail queries in this file add the `VB.BEYANTIPI IN(...)` condition whenever BeyanTipleri is not exactly the empty string. A null value satisfies that inequality, so it goes on to BeyanTipiListesi. That helper is probably not written for null and will likely throw or produce a broken list. Null and empty both mean that the caller chose no declaration types, so both should skip the filter. I am switching both checks to string.IsNullOrEmpty instead of adding null handling inside BeyanTipiListesi. Keeping the skip decision at the call site leaves the helper's contract unchanged, and the two comments need to say null or empty.

The header and detail conditions have to stay identical, or the detail lines will not add up to the header totals. The same guard exists in the sibling report files and should change the same way there. Whitespace-only input still applies the filter, which I am leaving as it is. A test should send null and confirm that both queries omit the filter, that "" does the same, and that a real list such as "1,2" still produces the IN clause.